The purchases list pages its category bar four at a time, but the tests only cover a two-page set, so paging past the second page is never checked. With a longer list, the right arrow must lead to a third page and then disappear once the last page is reached. Separately, choosing "No" on the online-video login prompt should close the dialog even while the user's gaze is still on the button that opened it.

Today the purchases test opens the list, checks "전체|영화|음악|여행", moves right once and expects "스포츠|게임", then steps back with a single CatLeft before picking Catagory3. That only exercises a short second page and never checks the arrow's state at the end. I want the data to reach a third page: page two holds "스포츠|게임|다큐|교육" and page three holds "키즈" alone. On that last page CatRight should be inactive, and it now takes two CatLeft gazes to get back to page one before Catagory3. This matches the entry test's note that the sixth category is the second of page two, which holds only if pages are four wide.

For the login prompt, Gaze moves the look from one object to the next, which does not cover a user who is still looking at OnlineVideo. So I plan to Look at OnlineVideo and step a second. Then I add DialogNo with Also, which probably keeps the first target in gaze, and step again. The test should pin down that DialogBox is inactive at that point. After that I release both targets with two Leave calls, so the later network-unreachable check starts clean.